The logging settings page in the admin console writes stored and submitted values straight into its HTML. A service class, parameter list or ignored-exception list containing characters such as <, >, " or & breaks the page or shows up wrong, and "is not valid" error messages repeat bad input verbatim. Saving the form can also lose a service's stored parameters if none are submitted. Values should show exactly as typed and survive a save unchanged, as they do on the other admin pages that get the same treatment.

The display routine reads the service string from the session, splits it at the first '?', and puts the class part into %class_file%. The query part, with each '&' turned into a newline, goes into %parameters%. The comma-separated ignore_exceptions value, with commas turned into newlines, goes into %ignore_exceptions%. All of these go through DString.replace without encoding. The validation branches for Log Access, Log Events and Log Errors put the rejected value (string) temp straight into the localized "html_err.is_not_valid" message. Any markup character in these values is read as HTML rather than shown as text.

I'll wrap each inserted value in System.Net.WebUtility.HtmlEncode at the point of substitution. Storage stays raw; only the output is encoded. The browser decodes the entities when it shows the fields and when it submits them, so a value should round-trip unchanged. For error messages I encode only the user-supplied argument, not the whole string from getLocalString, because the localized template probably has its own markup. The same pattern is going into the alias, archive, user and workgroup pages, so this page should match them.

Order matters for parameters. The '&' to newline replacement has to happen before encoding. Otherwise the separators would become "&amp;", and splitting would leave a stray "amp;" at the start of each line. Newlines are not touched by HtmlEncode, so the one-per-line layout stays. Quotes need encoding too, in case any placeholder sits inside an attribute.

In the save path, service gets "?" plus the submitted parameters only when that field is present. If it is absent, the query part already stored under "service" is dropped. I'll add a branch so that when no parameters come in and index is not -1, the tail of the stored service from index onward is appended. Index is probably the '?' position in the stored value; I still need to check how it is computed just above.

Tests should check that a class name, parameter or exception list containing <, >, " and & renders as literal text and survives a save unchanged. They should check that an invalid log setting echoes the encoded value in the error. They should also check that saving without a parameters field keeps the existing query string.